The skin editor's property-grid helper classes carry unclear names. The week-day font helper is called CustomFont2, which says nothing about how it differs from CustomFont: it is the week-day variant that adds a short/long name option. Many helper constructors also take a parameter named flg. Its value ("calendar" or "singleRow") is stored into a field called style, so the name hides what it means. I want these names to describe what they hold so that the skin editor code reads plainly. Behaviour must not change: same properties, same values, same editing results.

Today the skin editor builds property-grid objects for each calendar element. It makes CustomerDay, CustomerWeekNum, CustomerMonth and CustomGeneralBackgrd for the "calendar" and "singleRow" layouts, and uses CustomFont2 for the day-of-week entry. CustomFont2 subclasses CustomFont and adds a UseShort property backed by useShort. Each constructor takes a string flg, and all but CustomFont2's assign it with `style = flg;`; CustomFont2 passes it on to the base CustomFont constructor. The only real problem is readability. A reader has to trace the code to learn that flg is the layout style and that CustomFont2 is the week-day font.

I rename CustomFont2 to CustomWeekDayFont, which states its purpose next to the base CustomFont. In this file I update the field declarations customDayOfWeek and singleRowDayOfWeek and their two construction sites. I also rename the flg parameter to style in CustomGeneralBackgrd and in the constructors in the helper file: CustomerDay, both CustomFont overloads, CustomWeekDayFont, CustomerWeekNum, CustomerMonth and probably the rest of that family. Because the parameter now shadows the field, each assignment becomes `this.style = style;`. Dropping the `this.` qualifier would assign the parameter to itself, drawing only a compiler warning, and leave the field null. That is the one edge to watch in every constructor I touch.

I could rename the style field instead, or add an enum for "calendar"/"singleRow". Either would spread further than needed and could change behaviour wherever style is compared against those strings, so I keep the string and the field name. The class is internal, so its rename should stay inside the assembly, though I still need to grep for any remaining CustomFont2 reference. The designer files and any reflection or serialization that might use the type name also need a look, and so do any other constructors using flg that I haven't reached yet.

No new logic needs testing. A check should confirm that opening the skin editor in both layouts still shows the week-day UseShort option with its stored value. It should also confirm that the style-dependent save paths still pick the right layout, which proves every style field is set and not shadowed.